On Mono, printing or previewing the worktime sheet produces a blank or broken page. Mono reports an empty printable area, so the frame, the table and the signature line come out at zero or negative size. The layout should fill the page on Mono as it does on Windows.

The print handler works out the drawing width MyHight from e.PageSettings.PrintableArea.Height and the drawing height MyWidth from PrintableArea.Width, in each case minus twice the margin MyX or MyY. The existing comment notes that PrintableArea is reported in portrait orientation, which is why the two are swapped. Under Mono, PrintableArea comes back empty and there are no hard margins, so both sizes end up negative and nothing lands in a usable place. I want a fallback only when the rectangle IsEmpty. I use the PaperSize width and height, which Mono also reports in portrait, so the existing swap still holds. I would rather not always use PaperSize, because on Windows PrintableArea already accounts for the hard margins.

I put the chosen rectangle in one local, Printable, and derive both sizes from it. The test should check the rendered output itself, not just that the preview dialog opened. It renders the document through a PreviewPrintController and looks for dark pixels near the signature line, which sits 20 above the frame's bottom at 827. It samples x=780 over y 800 to 814.